When the program is already running and a second start hands on "/tci" with a TPF handover file, that file is neither read nor deleted. The first start's arguments still win. The later start's file should be processed and deleted, just as a first start's is.

Today the TCI manager finds the switch with StartArguments.IndexOf. It looks for "/tci-profinet" first and only falls back to "/tci" when that is absent. Arguments from a later start are appended after the earlier ones, so IndexOf keeps landing on the first start's switch and file path. The newer handover file is never read, and it is left behind. I want the last occurrence to count. The arguments store gets a case-insensitive LastIndexOf that locks like the other accessors. The manager then takes the last positions of both switches and picks whichever comes later, which also sets useProfinetConnection correctly. Whichever switch is chosen, the file path is still expected right after it.

An edge case is when neither switch is present. Both positions are then -1, so profinet stays off and the index stays negative. The test starts with one TPF, shows the main form, then activates the application with a second "/tci" file. It asserts that the second file is gone afterwards.